The IntPointer class has small readability problems. A comment is misspelled, and AddToPointer names its byte-offset argument "index", which suggests an element index. The string-marshalling code also uses redundant qualification and pointer copies. Tidy these up without changing behaviour, so callers aren't misled.

AddToPointer takes an int, adds it to ptr.ToInt64() and builds a new IntPtr. So the value is a raw byte offset, not an element index, and calling it "index" invites callers to pass an array position and land in the wrong place. Renaming the parameter and its doc param tag to "offset" matches what the arithmetic already does. The method body keeps the same behaviour. Named-argument callers using "index:" would break, so I probably need to search the project for any. The "vairables" comment typo is trivial.

In the marshalling routine, the buffer comes from System.Runtime.InteropServices.Marshal.AllocHGlobal, spelled out in full, while the very next call uses the bare Marshal.Copy. The namespace is therefore already imported, and the short form works. The Copy destination wraps ptr in new IntPtr(ptr.ToInt64()), which is just the same address, so passing ptr directly is equivalent. A test should confirm that a marshalled string reads back intact and that AddToPointer moves the pointer by exactly the given byte count.